The mail migration code is cluttered with redundant casts. These include casting docAttachment to NotesDocument when it already is one, double casts through object before object[], and a cast of CreateNavigator's result to the type it already returns. They make the attachment-subject, journal-form and doclink code harder to read. The goal is to remove them without changing behaviour.

Today the attachment subject code casts docAttachment to NotesDocument before reading Items and before calling GetAttachment. That is probably redundant because the variable is presumably already typed as NotesDocument, though I should confirm its declaration. Item values are cast first to object and then to object[], in both the fileName local and the foreach. The same pattern is used when reading "Form" from _JournalDoc.GetItemValue. The intermediate object cast adds nothing, since a direct cast to object[] performs the same runtime check and throws the same InvalidCastException when the value is not an array. The explicit cast on CreateNavigator in the doclink code elsewhere is the same kind of noise.

I am taking the casts out, not restructuring with pattern matching or "as" checks. Switching to "as" would turn today's exceptions into nulls and change which paths are logged or skipped. The existing comments describe that behaviour: the null value that ends the $FILE scan, skipped non-JournalEntry forms still counting in iStart, and a non-rich-text Body throwing and being logged. The code must compile with identical semantics. A test should check that the attachment names, journal form filtering and doclink extraction produce the same output as before.